The summary comment on PopulateCombo wraps unevenly: its first line runs well past the width the neighbouring doc comments keep to, and the later lines are short. It should read the same but be wrapped evenly, so the file stays consistent and easy to scan.

PopulateCombo's summary says it fills a combo (a combo box, a DotNetBar combo item, an EntryPack or an Infragistics combo) with the rows. The first column is the value and the second column, or else the first, is the text. With value2 the text comes from the rows' Title column where they have one. value puts a blank item first and value3 selects the first item. The wording is right. Only the line breaks are off: the opening line is much longer than the rest, probably from an earlier edit that added to it without rewrapping. The export doc comments I am touching elsewhere for the xlr format keep to a steadier width.

I will rewrap the same words to that width. I will not rephrase anything and will leave the paramref tags intact, so the generated documentation stays the same. The method signature and body do not change. There is no behaviour to test, so a build that confirms the XML comment is still well formed is enough.